Shutting down the component's worker can hang or deadlock, because `ShutDown` waits for the worker while still holding the component's lock. Also, a worker that is still running can keep the process from exiting. Shutdown should wait without blocking other callers, and the worker should not hold up process exit.

Right now `ShutDown` takes `lock (this)`, sets `_Stop`, and then calls `_WorkThread.Join(millisecondsTimeout)` inside that same lock. If `DoWork`, or anything it calls, needs `lock (this)` before it can notice the stop signal and return, the caller waits on the join while the worker waits on the lock. Nothing moves until the timeout runs out, and with an infinite timeout it never does. Other callers, such as the code that starts the thread, are also held off for the whole wait. The worker is a foreground thread, so it also keeps the process alive.

I'll keep the signal and the read of `_WorkThread` inside the lock, copy the thread into a local, and do the null check and `Join` after releasing the lock. Setting `IsBackground` when the thread is created means it can't block process exit. A test should have `DoWork` take the lock and then confirm that `ShutDown` returns true promptly. It should also confirm that `ShutDown` still returns true when the worker was never started.